The CT-e repository's two query methods still throw NotImplementedException. One should find CT-e eligible for number swapping by inclusion type and date, and the other pending electronic CT-e by inclusion type. The document-processing service cannot pick up CT-e for transmission or renumbering until they return real data.

Right now BuscarCTePorTipoInclusaoTrocarNumero and BuscarCTePorTipoInclusao both just throw NotImplementedException. Any caller that reaches the conhecimento path fails. I'm filling them in alongside the matching NF-e, NFS-e, manifesto, CRT and recibo methods, and I want them to follow the same pattern. Each one uses the base repository's Get with a LINQ predicate and materializes the result with ToList, which means adding the System.Linq using.

For the number-swap query I filter on numero >= 1000000, dtemissao >= pDataCTe and dtcancelamento == null, so cancelled CT-e are never renumbered, the same as the manifesto version. The pending-transmission query filters emissaoeletronica == 2 and dtemissao >= pDtInclusaoFiltro. In both, a null inclusion-type list means "no filter", otherwise I use Contains on tipoinclusao. I should check that the provider translates Contains into an IN clause. A test should seed CT-e on both sides of the 1000000 threshold, including a cancelled one, and check the date bound and the null-list behaviour.